The GraphML parser's public extension points are typed inconsistently. Some take the concrete GraphMLParserContext, others take the IParserContext interface. Custom element factories and data handlers therefore cannot be written against one shared context abstraction. We want a single context interface, IParseContext, used everywhere: node, edge and port creation, data handlers, deserialization, and context creation.

In this file, the element factory's CreateNode, CreateEdge and CreatePort take a GraphMLParserContext and read context.Graph from it. The parser already builds its own context as an interface type: CreateContext returns an IParserContext backed by the private ParserContext2. The data handler bases also take GraphMLParserContext, in ParseDataCore, SetValue, HandleData, ApplyDefault and InitializeFromKeyDefinition. So the framework mixes a concrete class and an interface, and anyone overriding these virtual methods is tied to the concrete class.

I'm settling on IParseContext as the one type and moving every signature to it. The other option, widening the factory to the old IParserContext, would leave two names around. The three factory methods only change their parameter type. Their bodies need only context.Graph, so IParseContext has to expose Graph. It also needs CurrentObject, which HandleData uses, and Lookup. This breaks subclasses that override these methods, so every override in the project and in the samples has to be updated to the new type. A test should parse a small graph containing nodes, edges, ports and data keys, and check that the factory and handlers receive the context and build the same graph as before.